The newer communications settings store cannot hold the list of configured communication devices or the IDs of the connected ones. Those values only round-trip through the older settings store. The newer store should save and load devices using exactly the same JSON encoding the older store writes. That keeps existing saved device data readable and keeps the two stores from drifting apart.

Today the older Communications settings class in ProPresenter.DO.Settings owns the JSON encoding for devices. OnEncodeDevice switches on device.Type. OnDecodeDevice parses the stored text and throws NotSupportedException for an unknown stored type rather than returning a partial device. Both are private instance methods, as are the MIDI DeviceInfo helpers they call. None of them uses instance state, but their private access means nothing outside the class can reuse them. The new store in ProPresenter.DO.Settings.Communication needs the same encoder and decoder for RegisterCustomType<IDevice>.

I could copy the encoding into the new store, but two copies would drift and old files could stop decoding. Instead I am making OnEncodeDevice and OnDecodeDevice internal static so the new store can pass them as delegates. The MIDI info helpers become static so the static methods can still call them, and they stay private. Behaviour is unchanged, including the exception on unknown types. A test should check that a device encoded by the old store decodes the same through the new store's Devices property, and that an unknown type still throws.